The code spells out types with full namespace names, such as System.Exception and System.String. Other files have the same clutter, along with unused usings and small typos. We want idiomatic C# keywords and short type names, with no change in behaviour, so the code reads cleanly and style warnings go away.

In the ShellAppObj file, the icon extraction catch block names System.Exception. The Equals override compares Name, Id and AppPath through System.String.Equals. Both forms work, but they are noisy and out of step with the rest of the codebase, which uses string and Exception elsewhere. Other files are getting similar cleanup: unused usings are dropped, System.IO.Path becomes Path, System.Globalization.CultureInfo becomes CultureInfo, and a parameter misspelling is fixed. I'll switch this file to the C# keyword string and the short Exception name.

Writing Exception unqualified needs System in scope here. I should check the file's usings before relying on it, or the build breaks. string.Equals is the same static call as System.String.Equals, ordinal and null-tolerant, so equality semantics stay identical. Nothing else in Equals changes, including the obj is ShellAppObj check. No new tests are needed. The existing equality tests should pass unchanged, and the build must stay clean.